The unique-values symbology dialog gets its white background colour from the map utilities, even though turning a WPF colour into a System.Drawing colour has nothing to do with maps. The dialog should use a general colour helper for that conversion, so colour logic lives in one sensible place and map utilities stay map-specific.

Right now the three constructors of UniqueValuesDialogViewModel each set _backColor by calling MapUtils.ToDbColor(Colors.White). Then they set the 24 by 24 default symbol image size and go on to the gradient setup. The conversion is a plain WPF-to-System.Drawing colour mapping, so it belongs in a colour helper, not in MapUtils. I'm moving the call sites to ColorHelper.ToDbColor. I need to confirm that ColorHelper exposes ToDbColor with the same behaviour for a fully opaque white, and that its namespace is already imported here or gets an import. I'm keeping the three constructors duplicated rather than merging them, because that is a separate cleanup.

Other files are being reorganised alongside this. One raster dialog view model drops its Zentafen.UIComponents.Utils import. RasterUtils gains a band Classify wrapper. So any other callers of the old MapUtils conversion probably need the same switch, and I still need to check whether MapUtils keeps that method at all. A test should check that each constructor still produces a white _backColor, with alpha, red, green and blue all at 255.